Some names and comments in the service code say the wrong thing. One region header promises to clear "unused cachedssions", which is misspelled and not what the block does. The device-lease result is called `isOk` even though it is a three-way status code. Readers get misled, so the labels should match the behaviour.

The region header above the loop that tracks `oldestAccessToken` and `oldestLastUsed` reads "Clears any unused cachedssions". That is misspelled, and judging by its variables the block probably counts and inspects this web user's cached sessions rather than clearing them. I am relabelling it to say it counts them. Then there is `isOk`, which holds the return value of `GetWebDeviceLease` and is checked against 0 (no lease granted) and -1 (lease call failed). A boolean-sounding name hides the fact that it is a status code, so `leaseResult` fits better. Behaviour stays exactly the same.

This is rename and comment work only, in line with similar clean-ups in sibling service files. No logic, log messages or failure responses change, so any existing tests should pass untouched. A compile check should confirm that every use of the old local name was updated.